When the player stands where two bushes overlap and walks out of just one of them, the sprite reappears and listeners are told the player stopped hiding, even though they are still inside a bush. The player should stay hidden until they have left every bush.

Right now `StealthController` treats each bush trigger on its own. `OnTriggerEnter2D` hides the sprite for any "Bush" collider, and `OnTriggerExit2D` shows it again as soon as any one bush is exited. Enter and exit come in pairs for each bush, so with two overlapping bushes the first exit undoes the hiding while the player is still inside the second. I could check whether the player still overlaps another bush collider at exit time, but that needs a physics query. Keeping a count is simpler and fits the paired callbacks. I'll add `_bushCount`, increment it on enter, and only on exit when the decremented value reaches zero re-enable the sprite and notify listeners.

Enter still notifies on every bush, so listeners can get repeated "hiding" events. That needs a look to make sure they tolerate it. On exit, the game-over early return comes before the decrement, so an exit during game over would leave the count high. The same fix has to go into `BushScript`. A test should enter two bushes, leave one, and check the player is still hidden and no "not hiding" event fired. Leaving the second bush should show the sprite and send exactly one event.